The file helper methods for deleting a file or directory, copying a file, and moving a file or directory always report success. When a file service is registered and its operation returns false, the caller still gets true, so a failed delete, copy or move goes unnoticed. These methods should pass on the service's actual result and return true only when the operation really succeeded.

Each of these helpers checks whether fileCommon is null. If it is, the helper calls System.IO directly (File.Delete, Directory.Delete, File.Copy, File.Move, Directory.Move). If not, it stores the service's return value in result. Then, after the if/else, it sets result = true without any condition. That last assignment wipes out whatever DeleteFile, DeleteDirectory, CopyFile, MoveFile or MoveDirectory returned, so the service branch can never report false. In the System.IO branch, failure surfaces as an exception, so reaching the end of that branch does mean success.

The fix is to set result = true inside the System.IO branch, right after the call, and to drop the unconditional assignment so the service's value passes through. I could make the service branch throw on false, but that would change the contract callers rely on, since the methods already return bool. I'm keeping the exception behaviour of the direct path as it is. Callers that assumed these calls always return true may now see false. I still need to check how they react. A test should register a file service that returns false for each operation and assert the helper returns false. It should also check that without a service a successful operation still returns true.